The share list control no longer builds against the current hierarchy provider API. Its calls that fetch element and document share infos pass an `excludeExpired` argument that the provider probably no longer accepts. The control should build and load shares through the API as it now exists.

Right now `getAllShareInfos` starts two tasks, `Share_GetShareInfosElementsAsync` and `Share_GetShareInfosDocumentsAsync`, and passes `excludeExpired: false` to each. It then awaits both with `Task.WhenAll`. The provider's share methods probably dropped that parameter as part of a wider API alignment. Several neighbouring call sites are being brought in line with the provider in the same way: `SettingsProvider` loses `showAll`, `HierarchySite` becomes `SiteItem`, and the `SearchUserType` values change. So the named argument no longer compiles. The smallest correct fix is to call both methods with no arguments and keep the parallel start and `Task.WhenAll` exactly as they are.

The real question is behaviour. The list used to ask explicitly for expired shares as well. I still need to check whether the parameterless provider methods return expired shares, filter them out, or leave that to the server. Some caller may depend on seeing expired entries, for example to show or renew them. If so, the filtering has to move into this control. A test should load a user who has both an expired and an active share, for an element and for a document. It should then confirm which of them the share list shows.